The staff feature in the core library is being retired: staff records, with their full name, division and account name per company, and the service that creates, searches and deletes them, are no longer wanted. The core test suite still exercises that service and still expects it to exist. So it now blocks the removal and would fail once the service is gone. The tests should stop depending on staff entirely while keeping full coverage of products, categories, menus, links and tax authorities, and the check that every public service resolves from the container.

Today the catalogue test builds a company and seeds products, categories, menus, links and tax authorities. It then resolves IStaffService and creates two staff members, checking that a third with a duplicate account name is rejected. Later it searches staff by account name and by name or division, deletes the "sales" staff member, and after a fresh request asserts that the deleted account is gone. Separately, the service-discovery test collects every public, non-abstract type in EInvoice.Core.ServiceImp whose name ends in Service or Services. It asserts that StaffService is among them and that each one resolves through IoC.

With the staff service and entity leaving the core, every one of these references stops compiling. The fix is to strip the staff parts out of the tests rather than stub or mock a service that no longer exists, because keeping a fake would test nothing real. The catalogue test should be renamed to drop "Staff" from its name so the name matches what it covers. Its remaining assertions stay as they are: link and tax-authority searches, menu deletion by company, and the empty menu lookup after NewRequest. The staff-only locals, the `err` string and `sales`, go as well. In discovery, CustomQueryServices remains an explicit anchor, so the test still proves the type scan finds something, and the all-resolve check keeps its meaning.

One detail to watch is the ordering after deletion. The NewRequest call between menus.Delete and the final menu check stays. Only the staff null-check after it disappears, so the menu emptiness assertion still runs against a fresh request scope. The companion removals of the Staff entity, IStaffService, StaffService and their IoC registrations and mappings happen in other files. Those need a look so that the container has no dangling registration that would make the discovery test fail.

What the tests should pin down afterward is that the catalogue flows work unchanged without staff data. They should also confirm that every remaining public service type in the namespace still resolves. If a stale staff registration or mapping is left behind, the all-resolve assertion or container setup is where it would likely surface.